The Halloween raid mode manager does not compile because its three custom-event sends go through `this.ClientManager`, while the rest of the client calls `ClientManager.SendPacket` unqualified. The mode must build again and fire the same custom events as before (type 70 at start and on the waiting state, 69 on skip).

In `Start`, in `HandleBeginState` when `room.state` is 0, and in `OnClickSkipBtn`, the manager sends `FIRE_CUSTOM_EVENT` with a `FireCustomEvent` through `this.ClientManager.SendPacket`. Everywhere else, such as the shop, the confession panel, `MovableUnit` and the new clan panel, `ClientManager.SendPacket` is called as a static entry point. `Mode43Manager_DRAWING_ITEMTILE` has the same `this.` form and needs the same fix. So `ClientManager` is probably a type and not an instance member of `ModeManagerBase`, and `this.ClientManager` does not resolve. I will drop the `this.` qualifier. I will not add a forwarding property on the base class, because that would hide the real call site and differ from how the rest of the code calls it.

Nothing else changes. The packet type, the payload, the event numbers 70 and 69, and the state check in `HandleBeginState` stay as they are. The other files mostly fix separate packet-type name mismatches, and `Mode43Manager_DRAWING_ITEMTILE` gets the same `this.` fix; none of them affect this one. A test should confirm that the project compiles, and that starting the raid and entering state 0 still send event 70 and pressing skip still sends 69.